When an object has no rn, the rn written to XML or filled in while reading attributes is taken from dn by dropping everything through the last slash. ACI dns can contain bracketed parts with slashes in them, such as an IP prefix or a nested dn. For those objects the derived rn comes out wrong, for example "8]" instead of "instP-[10.0.0.0/8]". The rn should always be the full last dn segment, including any bracketed part.

Today both the writer (`WriteXml`, rn attribute) and the reader (`case "rn"`) use `Regex.Replace(dn, "^.*/", "")`. The greedy `.*` runs to the very last slash, whether or not it sits inside `[...]`. Plain multi-level dns like "uni/fabric/format-default" work, but any dn whose last segment has a bracketed value containing a slash gets cut in the middle. I want to keep the one-expression, inline style that every generated class uses. I will swap the pattern for one that uses .NET balancing groups. It pushes a capture on each `[` and pops one on each `]`, and `(?(d)(?!))` requires the stack to be empty at the slash. Only a slash at bracket depth zero can then end the removed prefix. Greedy repetition still picks the last such slash. A shared helper would be cleaner, but each class embeds the regex directly, so I am changing it in place in this class and in all the sibling classes.

Edge cases: a dn with no slash, or with slashes only inside brackets, now matches nothing, so rn becomes the whole dn. An unmatched `]` cannot pop the empty stack, so the prefix stops before it. The reader still derives rn only if dn was read first, and I leave that as it is. Tests should cover a plain multi-level dn, a final segment with a slash inside brackets, nested brackets, and a dn with no top-level slash.